Gameplay timers and animations assume a fixed 60 fps step. As a result, fish hide timing, fast-swim duration and similar behaviour drift whenever the real frame rate differs. All per-frame countdowns should use the game's actual frame time, so behaviour stays consistent at any frame rate.

In this fish enemy, `normal_hidden_time` and `fast_move_timer` are each decremented by a hardcoded 1.0f / 60.0f per update. The same literal, or 0.016666668f, or `sprite_t.realtime_frame_delay`, appears across the other enemies, menus, input auto-repeat and sprite sequencing. So any frame rate other than 60 makes these durations wrong. I'm standardising on `game_t.frame_dt` as the single per-frame step. `realtime_frame_delay` goes away from `sprite_t`, so nothing keeps a second, diverging constant.

For this file the swap is mechanical. Each countdown now subtracts `game_t.frame_dt`. The conditions around it stay as they are: the `<= 0.0f` check, the `special_almost_escaped_flag` and `light_almost_escaped_flag` guards, and the converge toward `fish_fast_swim_y_vel`. Velocity convergence via `fish_y_acc` is still per-frame. I'll probably leave that for a later pass instead of mixing it in.

A test should check that at frame_dt = 1/60 the timers expire after the same number of updates as before. At a different frame_dt they should expire after the same elapsed time.